The managed wrapper around a native game view reaches native code through an internal handle type whose class name and accessor method are unclear: every setter on the view reads as a call to something like `op_MemberSelection()` on an object of type `cw`. Nothing tells a reader what the handle holds or what the call returns, which makes the interop layer hard to review and extend. The wanted outcome is descriptive names for the handle type and its accessor, used consistently wherever the view talks to native code, with no change in behaviour.

Today each view setter in this file, such as the camera, directional light, bloom, auto exposure, depth of field, SSAO, SSSSS and vignette setters, follows the same pattern. It records a flag and the value in `context` so the setting can be replayed later. It then calls the matching `Module1.zalvabexGfx_GameView_*` function with `obj.op_MemberSelection()` as the first argument, and finishes with `GC.KeepAlive(this)`. `obj` is an instance of the internal class `cw`. Its accessor dereferences `m_ptr`, unmanaged storage for a `std.cy`, as a `zalvabexGfx.GameView**` and returns the native view pointer.

The trouble is readability, not logic. `cw` says nothing about what the class wraps. `op_MemberSelection` reads like an operator hook, yet it is an ordinary method that hands back the native view. With the same call repeated in every setter, anyone reading or adding a binding has to open the handle class to learn what the first argument is. I want the type to be called `GameViewHandle` and the accessor `nativeView()`. Then a call site reads as "pass the native view of this handle" without any lookup.

I am choosing a plain rename over the other options the code suggests. One option is to keep the old method as an alias, but the class is internal, so no outside caller depends on the old names, and two names for one thing would just add noise. Another is to wrap the access in a property. That would be a style shift from the existing method call, and the parentheses keep the point clear that each read goes through the unmanaged storage. C# cannot overload member access anyway, so an operator-like name promises something the language does not offer.

Nothing about behaviour should move. `nativeView()` keeps the same body. The implicit `bool` conversion, which checks for a non-null handle and non-null `m_ptr`, keeps its logic. The zeroed allocation in the constructor and the freeing in `Dispose` stay as they are. The setters still write `context` before the native call, keep their argument order, and keep the `(uint)` casts on viewport sizes, so an unchanged width of -1 still reaches native code as 4294967295. The guard around each native call is probably the same `if (obj)` check used by `draw` and `postDraw`. The rename does not touch that condition, so a disposed handle still skips native code.

The rename has to reach every use at once or the build breaks. That means the handle class itself, including its constructor and the `bool` operator's parameter type, and the view's constructor, where `new cw()` becomes `new GameViewHandle()` before `Module1.copyGameViewHandle` binds the pointer. It also covers the other part of the view: `draw`, `postDraw`, cascade visualize, viewport, display ID, sprite batch and fog param. Other files that touch the handle or call `op_MemberSelection` still need a look, for example any code that passes `obj` across wrappers, and comments that mention the old names should follow.

Since this is a pure rename, the compiler is the main check: no remaining references to `cw` or `op_MemberSelection` anywhere. Beyond that, a test should pin down that a setter called on a live view still records its value and flag in `context` and forwards the same value to native code. It should also check that on a disposed handle the `bool` conversion is false and the setter does not call into native code.